The test portal session can send only one value per form field name, so a test cannot tick several employees in the selection tree, whose boxes all share one name. The work city and zones tests therefore skip the employee assignment page. Tests need to submit a form with several boxes of one name ticked, as a browser does.

Today Post(values) hands off to PostFile, which reads the page's fields with FormFields, overwrites entries by key from the given values, and then builds the request. Because those fields are keyed by name, a repeated name like the tree's checkbox can carry only one value. I want a Post overload taking the box name and the ticked values, passed on to PostFile as an optional name plus params array, so the file-upload path keeps the same ability.

Instead of bending the dictionary, I turn the merged fields into a list of pairs: every field not named after the boxes, then one pair per ticked value. With no box name nothing is filtered and no pairs are appended, so existing callers behave as before. With a name but no ticked values, any value the page already holds under that name is dropped, which is what a browser sends with no box ticked. The rest of PostFile, both the urlencoded and multipart bodies, must now enumerate this list rather than a dictionary, which still needs a look. Tests should post two employee ids and see both saved, and check the warning when none is ticked.